On Android, the status bar service still checks for the old Light/Dark status bar colour values, while shared pages such as the GPS gate now ask for White or Black icons. Android should honour the White and Black requests so status bar icons stay readable.

SetColorFontStatusBar sets the decor view's SystemUiVisibility based on targetStatusBarColor. It compares against StatusBarColor.Light and StatusBarColor.Dark. The Light branch sets LightStatusBar with LayoutFullscreen, which gives dark icons over a light background. The Dark branch sets LayoutFullscreen with LayoutStable, turns translucency off and uses a transparent colour, which gives light icons. Shared code such as GPSViewModel.OnAppearing now passes StatusBarColor.White. So the enum is probably named after the icon (font) colour, and the old member names no longer match what callers send.

I will map the values by icon colour: Black takes the LightStatusBar branch and White takes the transparent branch. Both branch bodies stay the same. I could add Light and Dark aliases back to the enum, but that would keep two vocabularies for the same thing. The iOS implementation probably needs the same check. A test should confirm that Black gives the LightStatusBar flags and White gives LayoutFullscreen|LayoutStable without LightStatusBar.